Every administration test class, GridViewTests among them, carries its own identical copy of the administrator credentials and the helper that runs a body against the component in a connected session. Keep one shared definition so the copies cannot drift apart.

Today GridViewTests declares a private static Credentials for "Test Administrator" and a private InSession helper. The helper gets an AdminComponent from AdministrationFactory, opens a DBSession, connects it, runs the body and closes the session in a finally block. PolicyTests, UserTests, LocationTests, TechnicianTests, LookupTests and DepartmentTests each hold the same code character for character. Any fix to the session lifetime, such as the reassignment of session by Connect, would have to be made in every copy.

I'll move both members into one internal static class in the same namespace and pull it in with a using static directive. That way call sites like InSession((admin, session) => ...) stay unchanged and no test body needs rewriting. A base class would also work, but it would force an inheritance relationship on test classes that don't need one. The members become internal so the test classes can see them. The remaining usings for Credential and DataAccess probably still serve other code in each file, which is worth checking. The existing tests passing unchanged is the check.